The first time the game store panel opens in a session, it does not fetch product purchase data from the server. It only fetches after some other code has asked for a refresh, so the store can show empty or stale purchase info. The first opening should always load fresh data.

RequestServer sends Req_GetProductBuyData only while the static IsNeedRefreshData is true, and clears the flag right after sending. The flag starts as false, so on the first opening nothing is requested unless other code has already raised it. This is the cause of the missing initial load. I could call the request unconditionally the first time, which would need extra state tracking the first opening. Starting the flag as true gets the same result with no new state. The first opening then fetches and clears the flag. Later openings only fetch when something raises it again, which keeps the one-request-per-flag behaviour.

I also update the comment above the check so it states that the flag starts raised. I still need to look at whichever other code sets the flag, to confirm it does not rely on it starting false. A test should check that the first opening issues exactly one request. A second opening with no refresh asked for should issue none, and raising the flag should cause exactly one more.